Sharing a score fails or shares a broken image. The screen capture grabs pixels before the frame has finished drawing, so the shared picture comes out wrong or the read errors out. Sharing should reliably capture the fully drawn screen.

Right now the share method hides the banner through BannerAd.instance.Hide() and then, in the same call, builds a Texture2D at Screen.width by Screen.height and reads the screen into it. Reading the screen in the middle of a frame is the trouble. The frame buffer isn't complete yet, so Unity either complains or hands back stale or partial pixels. Hiding the banner in that same call also won't take effect in what gets captured. The fix is to move the capture into a coroutine, started with StartCoroutine, that yields a WaitForEndOfFrame before touching the pixels. I'll also need the System.Collections using for IEnumerator.

I could switch to ScreenCapture instead, but keeping the existing texture-read flow inside a coroutine touches the least code. It also keeps the "show the banner again afterwards" ordering intact, since that now runs after the yield. I still need to check that nothing after the call assumes the capture has already happened synchronously. A test should check that the captured image is complete, has no banner in it, and that the banner reappears afterwards.